The controller that maps a data reader row to a `ListaPrecoItens` price-list item names its local result object `listaPrecoItensOV`. "OV" looks like a transposition of "VO", the value-object suffix the rest of the project uses. Other controllers have similar misspelled or meaningless local names, and those are being cleaned up in the same pass. The name in this mapper should match the convention so readers don't stop to wonder whether "OV" means something different. The mapper must behave exactly as it does now: same columns read, same optional columns tolerated, same object returned.

`PopulateObjectReader` takes a `NullableDataReader dr` and builds a new `ListaPrecoItens`. It fills the id, product key, product name and code, the three values `vlr_min`/`vlr_max`/`vlr_med`, and the three commission percentages through the `UtilitarioDBNull` helpers. It then reads `perc_lucro_min`/`med`/`max`, `vlr_compra`, `dsc_lista` and `fk_adm_cli` each inside its own empty try/catch, so a missing column leaves that property at its default and the row still loads. The local holding all this is called `listaPrecoItensOV`, and the method returns it.

Nothing is functionally wrong. The problem is the name alone. The project calls these objects VOs, and "OV" reads as a typo. The same sweep fixes other local names: `retunValue` becomes `returnValue`, an opaque `x` becomes `retorno`, and in the Motorista mapper the reader parameter `dt` becomes `dr` and `objTainf` becomes `objMotorista`. Those edits make each name match what it holds. This one is the same kind of fix.

I rename the local to `listaPrecoItensVO` everywhere it appears in this method: the declaration, every property assignment in the plain block and in each try block, and the return. I considered a more generic name such as `objVO`, which other controllers use for their input parameters. In a mapper, though, a name that says which entity is being built reads better. Correcting the two letters is also the smallest change that fixes the actual problem. I leave the parameter as `dr`. It is already correct, and it now matches the Motorista mapper's parameter name.

The only real risk in a rename is missing an occurrence. A leftover `listaPrecoItensOV` would fail to compile, because the old declaration is gone, so the compiler will catch any I miss. The local is private to the method, so no caller, reflection path or serializer can depend on its name. The property names on `ListaPrecoItens`, the column strings passed to `dr[...]`, and the choice of `DBNullInt`, `DBNullDouble`, `DBNullString` and `DBNullInt1` all stay exactly as they are. The try/catch structure and the comments around it also stay. How those blocks handle errors is a separate question, and I am not touching it here.

Nothing else has to change because of this rename. The other renames in the sweep are independent local edits in their own files. I should still search the project for any other `...OV` locals that follow the same typo, since this one may not be the only one.

A test for this method should pin down that behavior is identical. The test feeds a reader row containing every column and checks that each property on the returned `ListaPrecoItens` carries the expected value. It then feeds a row that lacks the optional columns, such as `perc_lucro_med`, `vlr_compra`, `dsc_lista` and `fk_adm_cli`. It checks that the object still comes back with the required fields set and the optional ones at their defaults. Both cases should pass unchanged before and after the rename. A clean build is the main check, since it proves no reference to the old name remains.